The game scene's tuning feels off. Fartman's hitbox is probably too small for pickups and hits to register reliably. He moves too slowly horizontally. Objects spawn too far ahead and not high enough up the screen. The fart modifier's starting value is never set. Retune the player and spawner so play feels right, and have the debug status line also report whether the player has been revived.

The scene setup gives fartman a Collider2D with no explicit size, so its extent is whatever the component defaults to, probably smaller than the sprite. I set it to 2 by 2. xSpeed is 5 today. I raise it to 8 and leave attackXSpeed at 10, so the attack still outruns normal movement. fartMod is never assigned here, so it relies on the field's default. I set it to 0 explicitly so each run starts from a known value; the FartMan code still needs a look to confirm 0 means "no modifier". I'm changing these values in scene construction rather than in the component defaults, because every other tuning value already lives here.

For the spawner, I move it from x 20 to x 18, so objects appear a little sooner after entering from the right. I raise upLimit from 8 to 9 and keep bottomLimit at -8 and spawnXInc at 6. Separately, the Program status print gains a revived field from gui.hasBeenRevived. A check should confirm the collider size is 2 by 2, xSpeed is 8 and fartMod is 0, the spawner sits at x 18 with upLimit 9, and the status line ends with the revived value.